This part of the wall reinforcement code is hard to read and maintain. Several calls and members it relies on have unclear names. One is the call that links the catalog to the element analyser. Others are the pair that reads and writes a cover's name, the polygon check used for the wall outline and its openings, and one member name shared by three unrelated objects. Reviewers cannot tell what these lines do without jumping to each declaration. I want every one of them to carry a name that says what it is, with no change at all in behaviour.

Today the method that sets up the analyser builds `HostSource` as an `ElementGroupAnalyzer` and then calls `Catalog.mh2utsyPN(HostSource)`. The comment says host lookups in the catalog depend on that link, but the name gives no hint of it. Further down, the cover setup calls `fTj0BSuT7()` on each stored cover option and compares the result to an empty string. If it is empty, it calls `aPdry9Nqp(GetCoverName(...Distance))`. From that use, these two are clearly a name getter and a name setter. The geometry block calls `GeometryMath.EDIOLCK1ie` on the wall outline and on each opening and stores the result as a closed/valid flag.

The name that needs the most care is `isOOgleMP`. It means three different things here. On `pReinfObjects` it is the collection of horizontal-bar groups, and it sits beside `innerPoints` and `cornerPoints`, so it reads as the outer point set. On `pGeomParam` it receives `WallGeometry.OutlineWall`, the outline coordinates. On `pLayout` it receives `vSection.LocationMode`, a status or mode value. A single global search-and-replace would give all three the same name, which is wrong. Each declaring type needs its own rename. I plan to use `outerPoints` to match the sibling `innerPoints`, `Coordinates` for the outline array, and `Status` for the layout mode.

For the other unclear names I pick names that describe how they are used here. The catalog link becomes `SetElementCollection`. The cover accessors become `GetFamilyName` and `SetFamilyName`. The polygon check becomes `IsPolygonValid`, because its result feeds both `IsClosed` and the per-opening `Flags`. Related code already uses readable `GeometryMath` members such as `TransformPoint` and `AngleOfDirection`, so these names fit in. I would rather rename the members than wrap them in helpers in this file. Wrappers would leave the unclear names alive and add indirection for no gain.

Nothing may change in behaviour, and several details are easy to disturb by accident. The start and end fields still toggle before the null check on each horizontal group, so a skipped group still flips the pattern. With the geometry option on, the count still uses integer division by two for both outer and inner groups, and corner points still count in full. Covers are still passed as top, two nulls, side, bottom. A stored cover with an empty name still gets the name built from its distance before it takes precedence.

The declarations also have to change, and I still need to check where they live. That means the catalog type's method, the cover type's name accessors, the `GeometryMath` check, and the three `isOOgleMP` members on their separate types. Every other caller in the project must follow, and it is probably not only this file. Because the same unclear name sits on unrelated types, I need to resolve each use by its type rather than by text.

A test should pin down that the bar count is the same before and after. With the geometry option, five outer groups should still count as two. The test should also check that an empty-named stored cover gets its distance-based name, and that a cover with a name keeps it. Finally, the closed flags for the outline and each opening should match what the old check returned. A clean build across the whole project is the main guard that no caller was missed.